The VPF column-definition reader keeps the parsed column size in a local with a meaningless name (num1). The LRU cache update has the same problem with i1. Readers have to trace each value to see what it holds. Both locals should get descriptive names, and behaviour must stay exactly the same.

The column reader takes the size text read for GIS_RS_VF_COLSIZE and trims it. If that text equals the variable-size marker, it maps it to the undefined value, then converts it with StrToInt. The result goes to the VPFColumn constructor as the element count, sitting between type and index. Calling it num1 hides this. I'm renaming it elementsNumber, which matches its role as the number of elements in the column. I'm keeping size as the string name because it is still the raw text. Related cleanup in the LRU update method renames i1 to newItem, the freshly created T_lruItem_PS that is filled by put and inserted at position 0.

This is purely a rename of locals. Nothing outside these methods can refer to them, so no other code needs to change. The variable-size mapping, the parse, and the constructor argument order all stay exactly as they are. No new test is needed. Existing tests that read VPF column definitions, including variable-size columns, probably already fix the behaviour that must not move.